The slide-panel scripts use field names that say nothing about their purpose. In Object_Touch and SlidePanel there is a field that remembers the previously seen slide index, and Object_Touch also has a field holding the interpolated panel X position. Both have opaque names, which makes the auto-slide and snapping logic hard to follow. These fields should be renamed to say what they hold, with no change in behaviour.

In Object_Touch, `IsIndex` only exists so that AutoSlideControl can tell when `SlideControl_Index` has changed since the last call. When the two differ, it resyncs `AutoSlideControl_Index` and then stores the current index. The name reads like a boolean, and it hides that role. `number` holds the result of `Mathf.Lerp` between the panel's current `localPosition.x` and `Position[i]`. That value goes straight into `Creating_position_Object_function_2` as the new X, so it is really the panel's next X coordinate. I'm renaming them to `Last_SlideControl_Index` and `Panel_X`, which keeps the existing underscore style used by `SlideControl_Index` and `AutoSlideControl_Index`.

SlidePanel has its own private `IsIndex` with the same compare-and-store pattern in its AutoSlideControl, so I'm renaming it there too to keep the two scripts consistent. Its `answer` field isn't part of this rename. All these fields are private, so no serialized Inspector data is affected. I still need to check that nothing else in either class refers to the old names, such as other methods further down that I haven't touched. Behaviour should be identical, including the default starting value of 0 for the last-seen index. For testing, the swipe-snap and auto-slide behaviour should be unchanged after the rename. A quick play-mode check that the panel still snaps and auto-advances is enough.